The mail-receiving control refers to its properties by bare numbers in several places: reading server, user, password and attachment path before connecting, getting and setting the instance name, and building the property descriptors. Each descriptor also carries its own number, typed separately from the slot it is stored in. Nothing keeps the two in step, and Cc (39) and Dock (40) are already out of order. The wanted outcome is that every property access and every descriptor's number come from the control's existing named property IDs. Behaviour should not change.

Today the control keeps its properties in `propDescs`, and `initPropertyTypes` already indexes that array with the named constants on `EPPop.EPReceiveMail` (`ID_Name`, `ID_Left`, `ID_ServerName`, and so on). The number handed to each descriptor's constructor, though, is a literal: 0 through 38 in sequence, then 39 for `ID_Cc`, which sits between `ID_To` and `ID_MsgTime`, and 40 for `ID_Dock` at the end. Elsewhere the code skips the constants entirely. The connect path reads `propDescs[10]`, `[12]`, `[13]` and `[14]` for host, user, password and attachment path. The name getter and setter and the load routine use `this[0]`.

The trouble is that each property's identity is written down twice, once as a constant and once as a literal, with nothing linking them. If a constant is renumbered or a property inserted, the array slot follows the constant, but the descriptor's own number and the hard-coded reads do not. The connect code would then quietly send the wrong value as the password or host, with no compile error. The Cc/Dock ordering shows how easily the literals drift away from the reading order. The comment above the connect block says port and timeout are deliberately not re-read there, and a reader cannot check that claim against bare numbers.

I'll use the existing constants everywhere: in the connect block, in the `InstanceName` get and set, in the load routine that writes the name back, and as the first constructor argument of every descriptor. Another option would be to build the descriptors in a loop or from a table keyed by position. But the constructors differ by type (`clsPropBoolDesc`, `clsPropRunData1Desc`, `clsPropFileDesc`, `PropDockStyleDesc` and others), and many entries set extra flags or titles afterwards. A table would hide that detail without fixing anything. Passing the constant keeps each line readable and ties the descriptor's number to its slot by construction. Inside the class I can write the short names (`ID_Name`, `ID_ServerName`). The initializer already uses fully qualified names, so I'll stay consistent with that there.

The main thing to verify is that each constant really has the value of the literal it replaces. The change is only neutral if the mapping holds: `ID_ServerName` is 10, `ID_UserName` 12, `ID_Password` 13, `ID_AttachPath` 14, `ID_Name` 0, `ID_Cc` 39, `ID_Dock` 40, and so on. I'll check the constant declarations before trusting this. If any pair differs, that line currently has a slot-versus-number mismatch. Switching to the constant would change the number that descriptor reports, which could affect anything that saves or looks up properties by that number. That would need a closer look at the saving and loading code rather than a silent fix here.

The `this[...]` indexer used for the name probably resolves to the same descriptor array. Passing `ID_Name` instead of 0 should reach the same entry, though I'll confirm what the indexer maps to. Only this file needs touching. The constants already exist and no signatures change.

A test should iterate over every slot of `propDescs` after initialization and assert that the number each descriptor carries equals its index, so future drift fails loudly. It should also round-trip `InstanceName` through the setter and getter and check that `Changed` becomes true. Finally, it should confirm that the values placed in `m_sHost`, `m_sUser` and `m_sPassword` before `POP_connect` come from the server, user and password properties respectively.